The Dorveren article lookups in the tool code are configured inconsistently. Some pass company values that are outdated or specific to a single site, and some use an old name for the MNR search option. Every article lookup should query the OBREREN company and search by MNR through the current search option, so that tools resolve against one consistent ERP context.

In this spot the tool loader creates a DorverenArtikel for Company.OBREREN_GmbH and calls Search with Artikel_Search.MNR. It expects exactly one row back in _tblArtikel. Other callers of the same API pass OBREREN2012, MITEVAN, DalteviaWerkzeugSystemeGmbH or MW_Neuss, and they use either MNR or tblMNR as the search key. The enum member names seem to have been consolidated into Company.OBREREN and Artikel_Search.SearchForMNR. The old names would then be either wrong or gone, and lookups could run against the wrong company.

I'll make the smallest edit possible: swap in the new enum members and leave the surrounding flow alone. That means ClearMe, replacing the table with the search result, and the single-row check all stay as they are. I'm not wrapping the lookup in a helper, because every other caller is being edited the same direct way. Tests should check that a known MNR still returns exactly one row under OBREREN and that an unknown MNR still returns zero rows. The old enum names still need a look to confirm nothing else references them.